The per-frame update in the `auto` car script is hard to read. The distance checks for the LOD swaps and wheel spin, and the speed clamp, are written as negated comparisons such as "not (dist >= kozeli)". The wheel rotations also wrap the wheel fields in casts that add nothing. This makes the bands between `kozeli` and `tavoli` hard to follow and easy to get wrong when someone edits them. Please rewrite these checks in plain, direct form. Behaviour must stay the same: the same LOD state at every distance, including the exact boundary values, and the same speed capping.

Right now the update computes `dist` to `targetedplayer`. It spins `hatsokerek` and `elsosokerek` only when `!(dist >= kozeli)`, and it caps `speed` with `!(speed <= maxSpeed)`. It then picks one of three mesh sets. LOD0 (empty meshes) applies when `!(dist <= tavoli)`. LOD1 (far meshes) applies when dist is neither at or below `kozeli` nor at or above `tavoli`. LOD2 (close meshes) applies when `!(dist >= kozeli)`. Every condition is a negated comparison, so each band takes mental inversion to read. The wheel rotations also cast to `Transform` and then take `.transform`, which is noise.

I'll flip each negation into its direct form: `dist < kozeli`, `speed > maxSpeed`, `dist > tavoli`, and `dist > kozeli && dist < tavoli`. I'll keep the strict inequalities exactly as the negations imply. That way the boundaries stay as they are: at `dist == kozeli` neither LOD1 nor LOD2 fires, and at `dist == tavoli` neither LOD0 nor LOD1 fires, so the previous state holds there. I won't turn any of these into inclusive comparisons, even though that might look cleaner, because that would change which mesh shows at the edges. One real difference is NaN. A negated `>=` is true for NaN, but a direct `<` is false. A NaN distance would only come from broken positions, so I accept that difference rather than keep the awkward form.

For the casts, I need to check how `hatsokerek` and `elsosokerek` are declared. Dropping the cast is only correct if the declared type already exposes `.transform`, as a Transform or Component does. If they are typed more loosely, this would not compile. Nothing else in the file should need changes. A test should place the target at distances below `kozeli`, exactly at `kozeli`, between the two, exactly at `tavoli`, and beyond. For each it should assert which meshes are assigned and whether the wheels rotate. It should also check that `speed` stops at `maxSpeed`.